The inpatient workstation source files carry a long tail of using directives for namespaces they no longer use: doctor advice, consultation, clinical pathway, cost control, blood sugar, multimedia and many more. This clutter hides which modules the inpatient screens really depend on. It also ties the code to assemblies it does not need and makes name resolution fragile. The imports should list only what each file uses. The public tab-handling members, such as AddTabs, should keep working with ordinary Windows Forms controls, with unchanged behaviour and no ambiguity about which Control type they take.

This file imports several dozen namespaces. As far as I can tell, the file only needs Medical.Common and its Util and Handler parts, Medical.Entity.Common, Medical.Entity.Resident, Medical.Resident.PhysiqueCharacter, Medical.Resident.ResidentControl and ModuleLib. The rest are leftovers from screens that were once wired in here, such as MedicalRecord, ExamsInspect, ControlCost, MentalStatus, GLBG and RecordCheck. The same pattern repeats across the other Inpatient files, so I will prune them all in one pass and keep each file buildable.

The risk in pruning is what the bare name Control means. This file already aliases TabControl to the DotNetBar type. One sibling file aliases Control to System.Windows.Forms.Control, and another imports a Medical.Control namespace. That tells me "Control" is probably an ambiguous name in this code base. Once the import set changes, what it binds to could shift between a type and a namespace. So I will fully qualify the parameter of AddTabs as System.Windows.Forms.Control. That is the same type it meant before, so callers see no change. I prefer this to adding yet another file-level alias: the public signature then does not depend on import order. I will do the same for existTabsControl and SetLoadFormPoision in FrmNurse. Unqualified uses inside method bodies there, like new Control(), still need a look to confirm they bind the way I expect.

For each directive I drop, I have to check that no type, extension method or attribute in the file comes from that namespace. Extension methods are the easy miss, since the compiler only complains at the call site. Any partial class split across a designer file needs the same check. In one sibling I am also dropping a components field that is probably declared again in its designer half; I must confirm the designer still declares it and that Dispose still works.

The real test is a clean build of the project with no new errors or warnings. After that, a smoke run should open a few tabs through AddTabs and check that an existing tab is found again by tag, so that the tab-handling behaviour is pinned down as unchanged.